Loading saved sheet details can fail when the stored XML string declares an encoding, such as the UTF-8 that the serializer writes, that differs from how the text is fed to the parser. Saved layouts should load whatever encoding their declaration names, so users do not lose sheet data.

Today DetailSaveInfo.Deserializable turns the string into UTF-16 bytes with Encoding.Unicode.GetBytes, wraps them in a MemoryStream and hands that to XmlSerializer. A byte stream makes the XML reader honour the encoding named in the declaration. Our own save path writes UTF-8 by default and decodes the bytes as UTF-8, so the stored text probably says utf-8 while the bytes are UTF-16. That mismatch can make parsing throw. The method then logs and returns null, and Create turns that into an ArgumentException. I could encode the bytes as UTF-8 instead, but that only works while no declaration names another encoding. The input is already a .NET string, so I will give XmlSerializer a StringReader. A reader over text ignores the declared encoding, which removes the problem no matter what the declaration says.

The two sibling deserializers use the same byte-stream pattern and need the same fix. So do the doc comments and the serializer comment that still describe the UTF-16 bytes. Tests should round-trip a document declared utf-8, one declared utf-16 and one with no declaration. They should also check that malformed XML still returns null, so Create still raises ArgumentException.